There are three bullet classes: bullet, NPCbullet and PoliceBullet. Each repeats the same flight, lifetime and collision code, and only the damage call on the struck character differs. Any fix to the shared behaviour has to be made three times. I want one copy of that behaviour, with each kind keeping its own damage effect.

Today bullet handles a collision like this. In OnTriggerEnter it finds the Character on the root of the collider it hit. It ignores the shooter's own body and it ignores other trigger zones. For any other character it calls getDamage2b with half the damage as the push, and then the bullet destroys itself. NPCbullet and PoliceBullet are separate MonoBehaviours that copy the fields, Start, Update and OnTriggerEnter. They differ only in calling getDamage3 or getDamage, and they cast the push to int. The collision rule lives in three places and can drift apart.

I'll move the damage call into a protected virtual method, hit, that takes the character and the name of the part that was struck. bullet keeps its getDamage2b call there. The two other classes then derive from bullet and override only hit, keeping their int cast. This is simpler than a strategy object or an enum switch, because the only variation is that one call. Their public fields still come from bullet, so the prefab values for damage and speed probably survive, but I should check that. A test should confirm that each kind still ignores its owner, passes through trigger zones, and calls the right damage method.